The program's USERSEC settings go stale. Each record is read once per session and then kept, so if an administrator changes a user's security flags on the server, the program keeps using the old values until it is restarted. Worse, if a read fails once (for example a brief server hiccup), the blank result is kept too, and the user is denied every flag in that record for the rest of the session. Each security check should reflect what the server holds at that moment. The GUIPAF district settings object should carry only what callers actually use.

Today GetRecord in UserSecurityManager looks in a shared _Records dictionary first. On a miss it calls TELTANORClass.ProcessRequestForUSERSEC(recordName, 1, 70), pads the result to 70 characters with blanks, and stores it, including the blank record from a failed request, which the summary says is deliberate so the request is not repeated. That is the root of both complaints. A flag change on the server is never seen, and one failed read leaves every flag in that record denied for the rest of the session, because HPYesNoToBoolean reads blanks as No.

I will remove the cache and let GetRecord ask the server every time. It still catches any exception, treats the result as Nothing, and blank-fills through CoreRoutines.GetFixedLengthString, so a failure still denies that one check but no longer lasts. I considered keeping the dictionary and caching only successful reads, or adding a way to clear it. Either one still leaves edited flags stale, and the whole point is to match the server now. The cost is one server request per flag read. Field calls GetRecord for each lookup, so a screen that checks several flags in one record makes several requests. I think that is acceptable, but the busiest callers probably deserve a look. The class summary and the GetRecord comment have to change to say records are read at each use and not kept.

In the same area, USERSEC_GUIPAF_DI carries a District field that only echoes back the input, or TELTANORClass.UserDiNo when the input is blank. I will drop it and keep AutoPAFLoggingEnabled. Before that I need to search the project for any reader of .District, which I expect to find none. The lookup itself stays the same: a blank district falls back to TELTANORClass.UserDiNo, and a negative DistrictNumber returns the default result. A test should change a server record between two calls and confirm the second call sees the change. It should also make one request fail and the next succeed, and confirm the flag is granted the second time.